The GetOpcode assemblers for the different microcode dialects are hard to read because of opaque local names. There are leftovers such as "m2", "ival", "spaclPos", "acctFieldString" and "test", and there are oddly parenthesised returns like "return ((56));". Please tidy the names and the redundant syntax so the field-parsing logic reads the same way in each assembler. No opcode, mnemonic or error result may change.

In this file's GetOpcode, the arithmetic branch splits the line on '[' and finds the closing ']' with a variable called spaclPos. It extracts the lowercased field into acctFieldString and stores each candidate field mnemonic's length in m2. That length only matters for the special case at i == 33. There it decides whether the character at j + m2 + 3 is "=", which gives i = 23, or otherwise i = 27. None of these names says what the value holds. I rename them to bracketPos, fieldString and fieldLength. The sibling assemblers get the same renames: ival becomes fieldLength, and the "test" temporaries become field or are inlined. That way one reader can compare the three parsers. I also strip "return ((56))" down to "return 56" for "data -> c".

This is a pure rename. Every index expression stays arithmetically the same, including j + fieldLength + 3 and the Substring(0, bracketPos) bound. The ToLower() call stays, and so does the behaviour of throwing on a missing bracket, which the outer catch turns into -1. I must rename every use of m2, because a missed one would fail to compile rather than misbehave. A quick regression check should assemble a few arithmetic lines, including the i == 33 "=" and non-"=" forms and "data -> c". It should also assemble a line with no bracket, and confirm the same opcodes and -1 come back.